In the stock adjustment screen, saving a second order in the same tab can fail. If the first order had two lines and was saved while its second line was focused, then after pressing Add, choosing a reason, picking one stock line and entering an adjustment, the second save does not go through cleanly as a one-line order. Each new order in a tab should save with exactly the lines it holds, whatever was focused in the previous order, so users do not have to reopen the screen between orders.

The trigger is narrow. The first order must have two lines, and the second of them must be the focused one when it is saved. Then Add starts a fresh order with a single line at index 0. So the screen probably carries state from the earlier order across Add. The likeliest candidate is the grid's focused row handle, or something cached from it, such as the current line or its adjustment. Save or validation then reads a row that no longer exists in the new order, or it picks up the wrong values. I still need to look at how Add resets the grid and its bound list, and how Save and the adjustment editing find the "current" line.

I'd rather have Add and Save put the order fully back to a clean state than add guards around one index read. A guard would only hide the stale handle, and the same stale state could still bite other actions such as Move, which works on the focused line. Whatever keeps the focused line also needs to follow the lines actually in the grid when an order is saved or a new one begins.

The test should copy what the user does. Set up two stock rows for two different goods. Add an order, select both stock rows, and adjust line 0 and then line 1, so the second line ends up focused. Save and expect "操作成功！". Then Add again, choose reason "1", select one stock row, adjust line 0, and expect the same success message. It should also check that T_STOCK_ADJUSTLIST_INFO holds exactly one row for the list ID shown in txt_ListID. That proves the second order saved with its single line and took nothing from the first.